The Multi-Config File Functions dialog misbehaves when I browse again after loading a .pmf file. If I cancel the file dialog, Load no longer writes the file I already loaded. If I then pick a file with errors, or one made for another device type, the XADDR choices and Load from the earlier file stay usable. If I pick a second valid file, its Config 1 does not reliably replace the first file's. Browsing again should behave the same way in this dialog as it does in the separate multi-config load dialog, so no stale configuration ever reaches the registers.

Today `fileBrowseButton_Click` replaces `fileData` with a fresh `XMLDataHolder` and `chipList` with a new list before it calls `loadSystemFile`. When the user cancels the file dialog, the status comes back as `dsNoAction`, but `fileData` has already been wiped. A later Load then has nothing left to write, even though the old file name and radio choices are still on screen. The handler also never clears `configLookupTable` or turns the radio buttons off when a new file is picked. So after a file with errors, or one for the wrong device type, the XADDR checks and Load are probably still enabled from the earlier file.

The third fault is in `getMultiConfigData`. Its own comment says it clears `configLookupTable` but not `multiConfigDataTable`, so every call appends. After a second valid file, the rows from the first file are still in that table. Choosing Config 1 can then apply the first file's data, for example writing 0x12 into register 0x20/0x03 instead of the second file's 0x18.

My fix has three parts. I stop recreating `fileData` up front, so a cancelled dialog leaves the previous load intact. When `loadSystemFile` returns anything other than `dsNoAction`, I clear `configLookupTable` and call `enableRadioButtons(false)`. I make `getMultiConfigData` clear both tables. I considered resetting everything unconditionally at the top of the handler, as the code does now for `fileData`, but that is exactly what breaks the cancel case. Keying on `dsNoAction` draws the line where the user's intent changes: a cancel keeps what was there, and any picked file, accepted or not, throws away the earlier choices. Unchecking the radios also turns Load off, so I don't need separate handling for the Load button. `chipList` is still rebuilt on every browse, and I need to check that Load after a cancel doesn't depend on it.

On edge cases: a bad file reports "The file contains errors and cannot be loaded." and must leave no choice and no Load. A U2 file, made by rewriting 0x40 to 0x44, reports the device-type mismatch and must end in the same state. A cancel that comes right after a successful load must still let Load write the same values again.

The test currently runs this browse-again sequence only against `DXMultiConfigLoadDlg`. I'm pulling that sequence into a shared helper, `BrowseAgain`, and running it from both dialogs, so the two can't drift apart again. The helper writes Bad.pmf, Other.pmf and U2.pmf itself. It sets lp0_atrh1_gain to 0x56 and then, in order, cancels, loads, picks the bad file, picks Other with XADDR 1 checked, and picks U2. Along the way it records the register value and the enabled state of Load and `xv1LoadCheck`.

For the multi-config dialog, the file answers become a, b, pmf, pmf, null, Bad, Other, U2. The expected modal messages gain the errors message and the device-type message. The expected record is "34", "34", "False False", "18", "False False": the first load, the same value written again after the cancel, nothing usable after the bad file, the second file's value, and nothing usable for U2. The load dialog keeps its own first browse and load inside the lambda and then calls the same helper. In both dialogs I keep the call inside try/finally with `f.Close()`, so a failing step fails the test instead of hanging it.